The vector conversion helpers VectorMetersToFraction and VectorFractionToMeters name their local result "@return". That is a keyword escaped to serve as an identifier, and it reads awkwardly. It should get an ordinary name so the helpers are easier to read. Behaviour must stay exactly the same.

Both helpers build a new Vector<float>, set X and Z through the per-axis converters (XMetersToFraction/ZMetersToFraction or XFractionToMeters/ZFractionToMeters), and return it. The local is called @return. That compiles, but the escaped keyword makes the body look odder than it is and trips up anyone scanning it. I'll rename it to a plain "result" in both methods. This is purely cosmetic: the same converters run on the same components, and Y is still left at its default.

This is part of a wider readability pass. Elsewhere, Array.LastIndexOf<string> loses its explicit type argument because inference from m_CivNameArray gives the same overload. So I'm not refactoring these helpers into something else, such as an object initializer. The scope stays at naming. The name is local to each method, so no callers are affected. No new test is needed beyond the existing behaviour: a round trip through both helpers should return the original X and Z.